In the upgrade result panel, the experience value is held in a local called `num`. It feeds both the bar and the percentage label, and the name says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with display behaviour staying exactly as it is.

In the result panel, the code computes the card's experience progress as `currentLevelExp` divided by `currentLevelMaxExp`, times 100, floored with `Mathf.FloorToInt`. That value goes to `expBar.ChangeTo` with the same animation arguments and is also formatted with a "%" suffix into `expPercentage_TC.Text`. The comment above explains the flooring, but the variable is just `num`, so a reader has to trace the expression to know it is a whole-number percentage. I'll rename it `expPercent`. That is enough, and it is less churn than pulling the calculation into a helper, which this single call site doesn't need.

The expression, the flooring, the `ChangeTo` arguments and the label format all stay identical, so nothing observable changes. The divide-by-zero case when `currentLevelMaxExp` is zero is left exactly as it is today. The local is scoped to this block, so no other code is affected. A test would only need to confirm that the bar value and label text match what they were before for a sample card.